The local rule tests are meant to document the rules the code commits to: platform names, token prefixes, status texts, credential expiry and VPP token alerts. Some of their cases instead pin incidental behaviour: an upper-case platform spelling, a raw "Partially Completed" status, extra hour values that repeat a threshold already covered, and a VPP token with no account type. The name-collision case also relies on how spaces get normalised. The data should keep one clear case per rule, with explicit inputs, so the suite stays readable and trustworthy as Graph-backed tests are added next to it.

Right now the `LocalRulesTests` theories mix real rules with cases that only happen to pass. The platform theory maps null to "iOS" and also expects "IOS" to become "iOS". That second case asserts case-insensitive matching, which I can't point to as a deliberate rule. The status theory expects "Partially Completed" to read "In Progress" next to "DeploymentSubmitted", and I'm not sure it is a state the code actually recognises rather than one that lands there by accident. `CredentialAlert_ExpiryThreshold` checks 241 hours (10 days) and -48 hours on top of 25 and 23 hours and null. The boundary it is about is whole days left being above zero or not, and 25, 23 and null already cover that. I plan to drop these cases rather than widen the code to make them intentional.

`VppTokenAlert_PerState` passes a null account type and expects the school portal. That turns a fallback into part of the contract. What the test is really about is that the account type picks the portal, so I'll give that row `Beta.VppTokenAccountType.Education` explicitly. The Business and Expired rows stay as they are.

In `TokenPrefix_TellsApartSimilarTokens`, the "District North|District North 2" row expects a timestamped "District-North-2024-10-05-10-20-30". That result depends on spaces turning into hyphens before the collision check. I'll write the names already hyphenated, "District-North|District-North-2", so the row is only about two names whose prefixes collide and therefore get the timestamp. The space-to-hyphen rule is still covered by the "District North|District South" row.

The same clean-up runs through `LocalJobsTests`. The Europe/Paris row goes, as does the Mac device-group-name assertion. The Excel cell checks move to typed `GetValue<double>`, `GetValue<bool>` and `GetValue<int>`, so they stop depending on how the raw cell value is boxed. Graph-backed behaviour gets its own new test classes. What the local tests should pin down afterwards is one row per documented rule. I still need to check that no other test relies on the dropped rows.